The Urho3D scene binary writer produces malformed node data. Child node ids are written counting down from the parent's id, so they do not match the ids the descendants actually get. A model's material list also writes one index per bound material even when there are fewer submeshes than the declared count. Both should agree, so Urho3D can read the scene.

Right now the child-id loop writes `id - i - 1`, counting down below the current node. The descendants are numbered after this node, though, so the correct ids are `id + i + 1`. The current values also go out as signed ints where the count is written as UInt32, so I cast the ids to UInt32 to match. For models, the writer emits a count of `Min(geometry.Submeshes.Count, materials.Count)` but then loops over every bound material. When a mesh binds more materials than it has submeshes, the stream gets extra indices, and every later field is shifted. I limit the loop with `Take(geometry.Submeshes.Count)` so the number of entries matches the count. The lookup stays as is: the one-based index in scene.Materials. I considered dropping the Min and writing every material, but then the count could exceed the number of submeshes.

A test should bind a second material to a one-submesh mesh and read the bytes after "Body". It should see the type, the geometry reference, a count of 1, material index 2, and then the trailing zero, not a stray material index. There is also a separate fix elsewhere: the no-specular material element is misnamed "shadertime" and should be "shader". The material test can check that element's ps attribute is "NoSpec" when shininess is zero, and that the element is absent otherwise.